A station's database settings record only whether its OCP link and its Myriad network (split) link are enabled. Where each link connects, the computer address and the port, cannot be stored per station. The only way to point a link at a studio machine is the command line. Stations whose studio computers differ therefore cannot be configured from the database. The station settings should also read, for both links, an address and a port kept by name for the station, with station 0 as the fallback. The command-line overrides should still win when they are given.

Today StationSettings keeps its own nested ConnectionSettings class. It holds IsEnabled, the three Force values that the command line sets (ForceComputerAddress, ForceComputerPort and ForceDisabled), and an EffectiveEnabled that combines IsEnabled with ForceDisabled. The read routine builds Ocp and Split from only "Ocp.IsEnabled" and "Split.IsEnabled", parsed with Boolean.Parse and defaulting to "False". Nothing stored in the database says where a link should connect. The connection code can only use what the command line forces, so different stations cannot point at different studio computers.

I plan to add "ComputerAddress" and "ComputerPort" settings under each prefix. I'll read them through the existing StringSetting and ReadInteger helpers, which probably apply the same station-0 fallback as the other by-name settings. The address defaults to "" and the port to 0. One ReadConnectionSettings(prefix) keeps Ocp and Split symmetric and avoids repeating three lookups twice.

I'm not extending the nested class. I'm replacing it with StationConnectionSettings, which lives beside the database code but sits in the GaldeLio.MyriadPlayoutCore5 namespace. Its summary says the link's Settings (MyriadNetConnectionBase.Settings) uses it, so the connection side and the database share one type and nothing has to be copied from one class into another. The new type renames IsEnabled to Enabled and adds EffectiveComputerAddress and EffectiveComputerPort, so the override rule lives in one place. A forced address wins when it is non-empty (ForceComputerAddress > ""). A forced port wins whenever it is not 0, so 0 means "not forced". This file now needs to import that namespace.

There are some edge cases. A stored port of 0, or a missing one, leaves ComputerPort at 0, and I still need to check whether the connection code treats 0 as "no port". A malformed ".IsEnabled" value still makes Boolean.Parse throw, exactly as it does now; I'm not changing that. The ComputerPort value is only as robust as ReadInteger, which I'm not touching. Any callers that still name StationSettings.ConnectionSettings or .IsEnabled will break. I need to find them and switch them to the new type and Enabled, most likely in the code that parses /OCPAddress, /OCPPort, /NoOcp and the /MyriadNetwork switches. The class summary should also list the new setting names.

For tests, a station with its own Ocp.ComputerAddress and Ocp.ComputerPort should get those values. A station without them should fall back to station 0's values, and then to "" and 0 when neither has any. The Split prefix should be read on its own, apart from Ocp. On StationConnectionSettings, a non-empty forced address and a non-zero forced port should take over from the stored values. A forced port of 0 should leave the stored port in effect. ForceDisabled should turn EffectiveEnabled off even when Enabled is true.